When an offer is printed, the discount column header "Rabatt" should appear on one line, as it does in the report preview. The printed offer should match the preview, so a layout that wraps, cuts off or hides the header is a fault. We also need a test of an offer whose position actually has a discount, to guard against this coming back.

The report test builds its offer through ProgramReports.SaveOffer, which today takes only customer, text, quantity and price. The Offertposition it creates never sets RabattProzent, so no printed offer in the tests has a discount. The test then checks the customer, the net total, the VAT amount and the gross total, but nothing about the position columns. I don't know yet exactly how the "Rabatt" header breaks in print. It is probably a header cell that is too narrow, so the text is wrapped or cut. The report layout itself still needs a look and a fix.

I'll add a discount parameter (in percent) to SaveOffer and set RabattProzent from it. The offer test passes 10m, so the discount column has real content. Every other caller of SaveOffer has to pass the new argument. The totals assertions should still hold, because they compare against offer.TotalNetto and TotalBrutto, which UpdateTotal and the repository compute with the discount included. For the header I'll split the extracted text on '\n' and require an element equal to exactly "Rabatt". A plain substring check would also pass on a longer line, such as one that runs the header into the next one, so it would not show the header standing alone on its own line as the preview shows it.